Two things go wrong in the main form. Choosing Cancel at the "Save changes?" prompt during Open still goes on and opens another file, so the current unsaved work is thrown away. Save As also drops a grid cell edit that has not been committed yet. Cancel should keep the current file open, and Save As should write out whatever the user last typed.

In openToolStripMenuItem_Click the code calls ConfirmAndSave() and ignores what it returns, then hides tabControl1, calls ProcedureOpen() and shows the tabs again. When the user picks Cancel, the open still goes ahead. I believe ConfirmAndSave returns false on Cancel, as other call sites probably rely on it, but I still need to check that. So I will return early when the result is false. Then nothing is rebuilt and the text boxes keep their edits. A test should press Cancel at Open, check that the prompt text names the file, and check that the bank name the user entered is still there.

saveAsToolStripMenuItem_Click goes straight to the model-specific file dialog. If a grid cell is still in edit mode when the user saves, its text has not reached the data yet. Calling EndEdit() first commits it, which is presumably what Save already does. A test should leave a Name cell mid-edit, run Save As, and check that the C-Freq line contains the new name.